When a line or area series is cut or merged at a position that falls between the leading negative-infinity boundary point and the first real point, the interpolated y value comes out as NaN. The boundary pieces then get dropped or drawn wrongly, so the fill or line near the left edge is missing or distorted. Cuts in that leading segment should produce a real value: the segment to the right of a negative-infinity boundary point should be treated as flat at that point's y. Interpolation between ordinary finite points must give exactly the same results as today.

The clipping and merging code in this class does the same linear interpolation in about a dozen places. Each site computes a y value at some x (start, end, dataPoint.x, dataX, dataXLastIndex and so on) from a previous point and the current point. The formula is (next.y − prev.y) / (next.x − prev.x) · (x − prev.x) + prev.y. Some sites wrap the result in a new _Point and push it into result or pointsForMerging. Others pass it through _tryConvertToXYLocation together with the x. The guards around them, such as previousPoint.x < start, only check ordering. They never check whether the previous point is finite.

That is the cause. If the previous point is a sentinel whose x is negative infinity, both next.x − prev.x and x − prev.x become positive infinity. With finite y values the slope term evaluates to zero, and zero times infinity is NaN. So every cut that lands in the first segment yields NaN. The sentinel passes the ordering guard, because negative infinity is less than any finite start, so the NaN flows straight into the output points or into the XY conversion. The sentinel is probably placed by code elsewhere that extends series to the left edge, and that code still needs a look. Whatever its origin, the meaning I want is clear: the region to the right of such a point is a horizontal run at its y.

I prefer a single private helper, _interpolateY(previous, next, x), and routing every one of these sites through it. Patching each site with its own infinity check would repeat the same branch a dozen times and invite drift. The helper returns previous.y when previous.x is negative infinity and otherwise evaluates the same formula as today, so finite cases keep identical arithmetic. Another option is to clamp the sentinel to a finite x before the loops. I reject it because the interpolated value would then depend on an arbitrary clamp distance, and the slope would no longer be flat.

Edge cases need care. Only the previous point is special-cased. A negative-infinity next.x would still produce garbage, but in these loops the sentinel should only ever appear as a predecessor, and that is worth confirming where the points are built. A positive-infinity sentinel on the right is not handled. If such a thing exists, the end-side cuts using previousPointB would need the mirror case, so I should check whether that ever occurs. Equal x values on both points still divide by zero, exactly as before. The guards that require previous.x strictly below the cut make that unlikely, but I am not changing that behaviour. If the sentinel's y is itself infinite, the helper returns it unchanged. That would be the caller's concern.

Beyond this class, the other places that create or consume the sentinel may need to agree on the flat-segment meaning. That probably includes the path building that draws the first segment, so rendering matches the clipped values. The helper's doc comment records the convention so later callers use it rather than inlining the formula again.

A test should cut a series whose first point is the negative-infinity sentinel at a finite start before the first real point. It should assert that the inserted point has y equal to the sentinel's y and is not NaN, in both the start-side and end-side paths and in the merge paths that use dataPoint.x and dataX. A second test should confirm that cuts between two ordinary finite points produce the same values as the plain linear formula.